The listbar renders broken markup in several cases. When an item image has no alignment set, its img tag ends with a stray quote. Item text is written into the page raw, so text with characters like < or & breaks the layout or shows up wrong, both in the normal item rendering and in the plain anchor/text output. An item whose TargetUrl is null still gets a closing </a>. Group button hover and selected styles are ignored unless the group defines those exact styles, even when it has a button style. The listbar should emit well-formed HTML with item text shown literally.

The item image branch writes the id and whatever writeItemImage returns. Then, only when the ImageTextAlign is not NotSet, it writes an align attribute with an open quote. After that it always writes "\">". That closing quote exists only to finish the align value. When alignment is NotSet the tag still gets it, and it has no opening quote to match. I want each attribute to close its own quote. The align write should include its closing quote, and the tag should end with a plain ">" so both paths give a valid tag. Moving the quote into the conditional is simpler than adding an else branch, and the comment that explains the split quote can go.

Item text is written straight into the output in three places: the small-icon text, the large-icon text inside a div, and the StringBuilder helper that already runs TargetUrl through HttpUtility.HtmlEncode but not the text. I'll encode the text in all three with HttpUtility.HtmlEncode, the same encoder the helper already uses. Any caller that now puts markup in Text will see it shown literally, and that is intended.

The closing </a> is guarded by TargetUrl != "". A null TargetUrl passes that test, so a closing tag can appear with no matching opening one. I'll check for null and for zero length. The condition that writes the opening anchor should use the same test, and I still need to look at it.

In the button style lookup, the Hover and Selected cases only enter the group branch when HasButtonHoverStyle or HasButtonSelectedStyle is true. A group that only sets a button style never reaches the group branch for those states. I'll also enter it when HasButtonStyle is true. The first check inside still prefers the state's own CssClass. I need to confirm the rest of that branch falls back to the button style sensibly.

For tests, I'd render an item with an image and no alignment and assert that no stray quote follows the image attributes. I'd also render one with alignment and check that the align value is closed. Text containing < and & should come out encoded. A null TargetUrl with RenderAnchors on should give no </a>. Separately, the existing code-created listbar test gets a CssClass with a space, "menu wide", and asserts that class="menu wide" appears in the output.